The Iterator for this list of ASCII strings cannot yet return the current item or move to the next node. Callers need both operations to walk the list. The returned string must be independent of the list, so it stays valid after the list changes or the iterator moves on.

The Iterator derives from NativeAsciiStringIterator, and Value and Next still need sealed overrides for this list. The sibling list iterators suggest the native layout. The iterator's first word points at the current node, its second word holds the previous node, and each node begins with its next link. The item follows that link at offset 4. Next shifts the current node into the previous slot, then loads the current node's next link.

Most of the other iterators copy the item with Buffer.MemoryCopy. I won't do that for a string, because a bitwise copy would share the character buffer with the list and could end up freed twice. Instead I construct a fresh native string with Module1.ConstructAsciiString on an 8-byte block and then call Module1.AssignAsciiString into it, so the wrapper owns a real copy. GC.KeepAlive(this) keeps the iterator alive while its pointer is read. A test should walk a multi-element list and check that the values come back in order. It should also check that a returned string still reads correctly after the list is modified or disposed.